The disassemble-equip test only calls the control's request method directly, so it never exercises what a player actually does: opening the disassemble window from an item tip, seeing the rewards it lists, pressing confirm, and getting told the server's answer. The test should drive that full window flow, so that a break anywhere in it is caught.

At present the test fetches the equip from pack slot 2 and calls EquipControl's RequestDisassEquip with its templateId and slot. It then checks that MsgRequestDisassEquip carries item_id 30001 and bag_grid 2. That proves the control builds the message correctly, but it skips the window entirely. The way the reward list fills in, the confirm button's wiring and the handling of the response all go unchecked. I'd rather open WndDisassemEquip the way the item tip does, through UIManager.Instance's generic ShowWnd, passing the id and grid as ints. Because ShowWnd is generic, I have to look it up by reflection and close it over the window type from world.Type.

Once the window is showing, I wait on scroll/scrollGrid until it has exactly one child and that child is active. This pins down the gives-back list. A time-bounded RunUntil keeps the test from hanging if the list never fills. Then I click sureBtn and assert the same request fields as before. After that I reply with MsgResponseDisassEquip with result 1 and check that tip 1000742 is shown, so the answer handling is covered as well.